The Gantt control's drawing code for the simulation period uses a local colour variable named `chlg`, which tells a reader nothing. It appears twice: once for the start/end markers at alpha 150, and once for the band over the task area at alpha 80. Anyone maintaining the marker and band drawing has to work out what the name means. The variable should get a descriptive name that says it is the simulation-period colour. Rendering, colours and alpha values must stay exactly as they are.

Right now the marker-drawing block builds a translucent colour from `colSimulationPeriod` with alpha 150 and stores it in `chlg`. It uses that colour for `btPen` and for the `SolidBrush` that fills the triangular start and end markers. A separate block computes `sx` and `ex` from the start and end line items. It builds another `chlg` with alpha 80 and fills the rectangle spanning the task area. Nothing is wrong functionally. The only problem is that `chlg` is cryptic, so the comment about alpha 150 against 80 is harder to connect to the code.

I'll rename both locals to `periodColor` and update every use: the pen, the two marker brushes, and the band brush. The two declarations sit in separate scopes, which is why they could both be called `chlg`. Reusing the same new name in each scope is therefore fine and keeps them clearly parallel. I'm not folding them into one helper or a shared field. They differ in alpha on purpose, and the goal here is readability with zero behaviour change. Changing structure would widen the risk for no gain.

Before renaming, I need to check the new name doesn't shadow or collide with a field or another local in those methods. Since this is purely a local rename, no other code should depend on it. A similar cleanup elsewhere renames `vsptlist` to `nodeIndexList` in the group-creation code, in the same spirit. For testing, the existing rendering should look identical. A quick visual check that the markers and period band still draw in the same colours is enough; there's no logic to pin down.